The product update page still carries leftover names and an unused local variable. It assigns a type's display name that is never read, and it calls its product-type request and response values by a "gt" name and a role-data name. These mislead anyone reading the picker-loading code. The page should read clearly with the same behaviour, in step with similar tidying on the other shop pages.

When the unit picker has a selection, the save path copies `selectedItem.ProductType` into a local `UnitsName` and then only uses `ProductTypeID` to set `UnitsID`. The string is never read, so it is dead code and likely draws an unused-variable warning. Further down, the method that fills `pickerUnitType` serialises a fresh `EldeLio_ProductType` held in `gtProductType`. The comment beside it explains that this is an empty body and the list action reads its choice from the query string. The response text is then held in `roleDataJson`, a name that looks copied from role-loading code and hides that it holds a list of product types.

I am removing the unused local and renaming the two variables to `emptyProductType` and `productTypesJson`. Nothing about the request changes: same body, encoding, URL and deserialisation into `List<EldeLio_ProductType>`. I am not removing the empty body itself, because the comment says the endpoint takes a posted body. The failure path of `IsSuccessStatusCode` is untouched. Other shop pages get matching clean-ups, such as reusing parsed shop ids. No new test is needed beyond checking that the picker still fills and saving still sends the selected `ProductTypeID`.